In the transfusion crystal loop, the local variable that holds a crystal's Level factor is named `transCrystalType`. It reads as a crystal type, which misleads anyone checking the comparisons against `maxLevel` and `maxAxieLevel`. The name should say it is a level, and behaviour must stay exactly the same.

Inside the loop, each non-extreme crystal's `ItemMetadataName.Level` factor is read, cast to int, and stored in `transCrystalType`. That value is then compared against `maxLevel`, and for evolved pairs against `maxAxieLevel`. The comment above it already calls it the level threshold, so "Type" is simply the wrong word. A reader could think it holds a crystal category and misread the `>=` and `<` checks. I'll rename it to `transCrystalLevel` everywhere it is used in this block. I'll keep the cast, the metadata lookup and both conditions as they are. I'm not adding a new lookup or a helper, because the value already means a level.

The variable is a local, so nothing outside this method depends on it. I still need to check the rest of the loop body for any later uses of the old name so it still compiles. This matches the neighbouring renames (`newPartExtData`, `isMorphed`), where names are made to match meaning. No behaviour changes, so the existing level-threshold tests are enough. A useful test would check that evolved pairs still skip crystals whose level is at least `maxLevel` but below `maxAxieLevel`.